The bundle purchase parameter form cannot generate barcodes for its rows. Today users have to type a value into the BCN cell by hand. They want the form to fill in a new barcode of the configured width. For an alphanumeric format the barcode is the prefix plus random letters and digits. For any other format it is the prefix plus a running number padded with zeros, with a fresh number for each row.

The form keeps its grid totals up to date but never writes into the BCN column itself, and the form needs code that does. I am adding a routine that takes a prefix and the autonumber width and writes the result into the current row's GrdTag_BCN cell. When tmpAlphanumeric_Type is set, I draw random characters from A–Z and 0–9 until the code reaches the width. Otherwise I left-pad tmpStartBCN with zeros to the width minus the prefix length, clamped at zero so a long prefix does not break PadLeft, and then increment tmpStartBCN so the next row gets the next number.

There are edge cases. A fresh Random on each call can repeat sequences when calls come close together, and random codes are not checked for clashes. A prefix longer than the width is kept whole in both branches. The callers that pass the prefix and width still need a look. A test should pin down the padding and the increment, for example prefix "AB" with width 6 and start 7 giving "AB0007" and then "AB0008". It should also check the random code's length and character set.